The node-kind and callback classes under ServiceStudio.Model, such as the SMS go-to node kind, carry long lists of using directives. Many of them no longer seem to be needed, and they hide the file's real dependencies. These classes are also sealed single-file declarations, so extra members can only be added by editing the main file. I want the unused imports trimmed so each file shows what it actually depends on. I also want these kind classes opened up so they can be extended from other files, with no change in behaviour.

Right now the GoToSMSDestination node file imports a wide spread of namespaces: Core, Menus, Misc, Validations, ExpressionParser.ParsedExpressions, ObjectImpactAnalysis, Services, Misc.Background, Misc.Jobs, Undo.Actions, BridaNia.Model.Work, and several ModelFeatures sub-namespaces. The part of the file I'm changing is the Kind declaration. Its members are TagName, DisplayName, the SMS placement and the runtime kind, and they derive from AbstractGoToDestinationNodeKind. None of the members in view point to those namespaces. They look like leftovers, and the same pattern shows up in the ApplicationPhone, QueueBulkSMS, OnStart and SendEmail files.

My plan is to drop the unused usings and to mark Kind as sealed partial, so additional members can sit in a companion file. Adding partial to a single declaration changes nothing at compile time, and sealing and the base class stay exactly as they are. Any companion files still need a look, because every part of a partial class must sit in the same namespace and nesting. Deleting a using is riskier than adding partial. A single extension method or type that is only reachable through a removed namespace would break the build. So I keep the aliases (Interfaces, ISSReader, ISSWriter, RuntimeKind) and the namespaces the file visibly uses, like Serialization, Undo, Scope and Import, and I rely on the compiler to flag anything I take out wrongly.

The real check is a clean build across all the touched files. Beyond that, the existing serialization tests for these kinds should still pass, since TagName values such as "Nodes.GoToSMSDestination" must not change.